When the server sends the Dark Land battle ranks, nothing happens on the client, so players never see the rank screen during the battle. The ranks, listed by camp, should open the rank screen as soon as they arrive, so players can follow the standings, scores and positions of both camps.

DarkLandLogic registers handlers for three messages: GS2U_SelfDarkness, GS2U_DarknessCamp and GS2U_DarknessState. The rank message, GS2U_DarknessRank, is not bound, so the client drops it. The fix is to bind it in the same NetMessageReg as the others and add an overload of OnNetMessage for it. That overload opens DarkLand.DarkLandRankPanel with the message. I keep this in DarkLandLogic rather than registering inside the panel because the panel is not open when the message arrives. It is the logic singleton that lives for the session. I also don't cache the ranks here, since nothing else reads them. The class summary should mention ranks too.

Per-row details, such as putting the player's own camp first and turning a map position into "Waiting" or "Layer N", probably belong to the panel and still need a look there. The test should select a camp and then broadcast a rank with entries in both camps. It should check that the panel opens with the player's camp listed first and shows the right names and position text.